The startup and single-instance code names its local-file case after one particular file format (EEPML), and the first-launch path and the second-instance path check for it under different names. One neutral name for the normal "open a local file in the player" case would make intent clear.

In the second-instance handler, when the startup mode is StartupMode.NormalEepml, I take the first entry of eventArgs.CommandLine. I pass it to Globals.CheckArgument and treat it as a local file path when the result is LoadProtocol.isEEPML, collapsing doubled backslashes. The first-launch path in the other startup code does the same job, but it tests for LoadProtocol.NotProtocol before building localFilePath. So two different enum members stand for "this argument is a local file," and the mode name ties normal player startup to one format. That invites one branch to drift from the other.

I am renaming rather than adding a separate member beside the old ones, so there is one value per meaning: StartupMode.NormalPlayer and LoadProtocol.local_file. Both call sites then compare against local_file. The enum definitions and CheckArgument's return values have to change together. Any other references to the old names still need a look. A test should pin that CheckArgument returns local_file for a plain path. Another should check that a second launch in NormalPlayer mode with such a path takes the same local-file branch that first launch does.